The battle test at spot 303 never covers a party member who enters the map below half HP. We want this scenario to show that ミク, when under half HP, has her hurt face on the map and still fights on normally, so a wounded unit neither breaks the run nor loses its portrait state.

The test B8_Battle_ResultExpCountersAndLootSaved starts with Map(). It then zeroes every unit drop probability and runs until the fight, so ミク always arrives healthy. I want her below half HP first, and then to check the map portrait. I start from Home() and set CSBaseParam.mUnitUserInfo[1].mHp to -55. I take it that a negative value lowers her HP relative to her maximum; that still needs a look at how mHp is read. Then I replay the taps that lead to the map (100001, 503004, 10401023, 30005), the first three each followed by "frames 2". That probably mirrors what Map() does, but I don't reuse Map() because the HP has to be changed partway through.

Once on the map, the next output must contain "unit/00001/00001_2_2", which I expect is the hurt face. After that the rest of the test runs as it does today: drops off, until 広場で誰か, the result, the loot, the counters. That second half proves the wounded unit still fights and the exp and coin numbers hold. The comment above the test has to mention the hurt face too.